When a dungeon fight is won, the gold from gold cells the fight removed is not rewarded. Only the dungeon's fixed award money is granted, and the server never learns how much gold was collected. A winning player should receive the gold collected during the fight on top of the dungeon award, and the server should be told that amount.

Right now a won fight's DataFightResult carries only win, status and rounds. The reward code sets extraMoney to conf.award_money and adds that to money. The DungeonFinish request tells the server dungeonid, fightid, win, isdebug, status, rounds and movecount. The gold-cell total that StarMan.statistics.money tracks during play is thrown away at the end of the fight. I'll add a money field to DataFightResult and fill it from StarMan.statistics.money when the fight is won. It has to round-trip through the generated reader and writer so that saved fight logs keep it. The reward then becomes award_money plus result.money, credited once through extraMoney.

The amount also has to reach the server. DungeonFinish gets an int money that is initialised to zero, copied in Clone, and marshalled last, after movecount. The order matters: the server's unmarshal has to read it in the same position, so the server-side definition still needs a look. Fight logs saved before the field existed will probably not load with the new reader. A test should check that a win with collected gold gives extraMoney equal to award plus gold, that a loss gives nothing, and that DungeonFinish round-trips money.